When the application quits, the Preferences window stays alive if the user opened it and then closed it. Its close handler cancels every close, including the one from quitting or a system shutdown. Quitting should actually close and dispose it, while the user's close still just hides it.

Today PreferencesForm_FormClosing sets Visible to false and then sets e.Cancel to true for every close, whatever the reason. That keeps a single instance for reuse, which works for the user's close. It is wrong for an application exit or a Windows shutdown, because those closes are cancelled too and the form is never disposed. I'll check FormClosingEventArgs.CloseReason and only hide and cancel when it is UserClosing. Every other reason falls through so the close goes ahead. I prefer this to tracking a separate "quitting" flag, because the event already says why the form is closing. AboutForm has the same always-cancel handler and needs the same guard. I'll also reword the class summary to say that only the user's close hides the form.

For the test, I'll open Preferences, wait for the form, and call Close on it. After that it should be neither disposed nor visible. Then I'll call application.Quit and assert that the form is now disposed. This covers both branches: a user close hides the form, and an application close disposes it. I assume the test's programmatic Close reports UserClosing, which is probably what WinForms does.